The custom tab control's painting code has misleading local names. The 3D border width is stored in a variable called tabWidth, and there is a redundant cast to RectangleF. Clean these up so the drawing code says what it does, with no change to how anything renders.

In the border-drawing routine, the value read from SystemInformation.Border3DSize.Width sits in a local called tabWidth. The rectangle is then inflated by it so the border lands at the frame edge. The name suggests the width of a tab, but the value has nothing to do with tabs, and the comment above already calls it the 3D border width. Renaming it borderWidth makes the name agree with the comment. In DrawTab, GetTabRect returns a Rectangle, and Rectangle converts to RectangleF implicitly, so the explicit cast on tabTextArea is noise. I drop it.

Neither edit changes behaviour. The inflate amount and the resulting RectangleF are identical. The sibling group-box painter gets the same kind of treatment, with headerTextSize and headerLocation as names. No new test is needed. A visual check that tabs and borders render exactly as before is enough.